Randomizing an object's colours sometimes throws an index-out-of-range error. When a colour slider value comes out at exactly 1, as Random.value can return, the colour lookup runs past the end of the palette. Every slider value from 0 to 1 should pick a valid colour.

In ObjectMaker, colorRed, colorGreen and colorBlue each come from the colors palette. The index is Floor(sliderValue * colors.Length), with the value taken from value.sliderValues at the Color1, Color2 and Color3 slots. The comment already says Random.value can return 1. In that case the product floors to exactly colors.Length, one past the last index, and the lookup throws. Values just under 1 are fine.

The least disruptive fix is to cap each index at colors.Length - 1 with Mathf.Min. That keeps the spread of every value below 1 exactly as it is and sends only 1.0 to the last colour. I could scale by colors.Length - 1 instead, but that would move every bucket. I could also clamp the slider values where they are generated, but other sources may still feed in a 1. I'll apply the same cap to all three lookups and update the comment. A test should set each colour slider to 1 and to 0 and check that no exception is thrown and that the last and first palette entries come back.